Our test helper for answering modal dialogs calls the answer directly from a timer tick. The answer does not run on the dialog's own thread, and if it throws, the exception disappears. The dialog may then stay open, and the test hangs or passes silently. A failed answer should close the dialog and fail the test with a clear cause.

Right now Modal starts a 50 ms Timer. Each tick looks for forms that are modal, visible and not yet seen, records each one in seen, and calls answer(f) inline from the Tick handler. When answer throws inside a timer tick, the exception goes to the message loop's handler, not to the caller of Modal. The dialog never gets closed and the action keeps blocking. I'd rather hand the answer to the dialog through f.BeginInvoke, so it runs on the form's own thread after the tick has returned. I'll wrap it in try/catch. On an exception I keep the first one in a captured variable and close the form myself, so the modal loop unwinds and action returns.

After the timer is stopped and disposed, Modal checks that variable. If it is set, Modal throws an InvalidOperationException naming seen.Last() and wrapping the original exception. That name is the most recent dialog, which may not be the one that failed. Later dialogs can still open after a failure, but only the first error is kept. A test should make answer throw and check that Modal returns by throwing, with the original exception as the inner one, instead of hanging.